Opening the vehicle details screen can crash with a null reference in two situations. The first is an intrastate fleet where no fleet is selected. The second is a saved domicile township ID that is not among the townships loaded for the domicile town. In both cases the page should just render. The trailer-specific hiding should apply only when a fleet is actually selected and it is an annual trailer fleet. A township that does not match any option should leave the dropdown with nothing selected, the same as a blank or zero ID does today.

In the intrastate branch, the controller reads vehicleDetailsVM.fleetSelected.FltType directly to decide whether to hide the operation type field and the title number label for annual trailer fleets. If fleetSelected is null, that dereference throws. Later, after Bind_DomicileAddress_town fills TownshipList, the code checks only that TownShipId is non-empty and converts to a non-zero int. It then calls FirstOrDefault on the list and sets Selected on the result. When the stored ID has no matching entry, FirstOrDefault returns null and the assignment throws.

The smallest fix is to guard both spots. For the fleet, I add a null check on fleetSelected ahead of the FltType comparison. A missing fleet then behaves like a non-trailer fleet, and the trailer-only hiding is skipped. For the township, I add a condition that TownshipList contains an item whose Value equals TownShipId before the selection runs. I could use a null-conditional on the FirstOrDefault result instead. The explicit Any check reads closer to the existing comment, which says non-selection is the expected outcome, and it keeps the line compatible with older C# versions. Scanning the list twice costs little because the township list is small. I am assuming TownshipList itself is non-null after binding. That probably holds, but it is worth a look in Bind_DomicileAddress_town.

Tests should cover an intrastate fleet with a null fleetSelected and check that the page loads without trailer-specific hiding. They should also cover a TownShipId missing from the bound list and check that no item ends up selected. Finally, a valid matching ID should still be selected.